The btp_IsAssignable entry points in the generated interop wrappers are the only entry points that let a managed exception escape to the native caller. If ToNotNullInstance or ToVarNotNullInstance throws, for example on a null handle, the exception is neither reported to the host nor turned into a result code. Every other entry point reports errors and returns a default value. Make btp_IsAssignable follow the same rule. Errors should be reported to the host and signalled with a distinct return value, so a failed check cannot be mistaken for "not assignable" and no managed exception crosses the boundary.

Right now each btp_IsAssignable is a single conversion and type test. It converts the incoming handle with ToNotNullInstance, or with ToVarNotNullInstance for the interface types that take a VariantArg pointer. It then tests the result with `is` against the target type and returns 1 or 0. There is no guard around this. The doc comments say so outright: an exception from the conversion, including the one for a null handle, goes straight to the caller unreported. The class summary elsewhere even lists btp_IsAssignable as the exception to the "no managed exception reaches the native caller" rule. That is the inconsistency I want to remove.

The neighbouring entry points already use a standard shape, and I'll copy it. It is a try around the body with two catches. PyInterruptContextException is caught first and just returns the error value without reporting, probably because the interrupt is already known to the host side. Any other System.Exception goes to ExchangeHost.ReportException and then returns the error value. I'd rather reuse this exact pattern than invent something like a null check before the conversion. A pre-check would only cover the null-handle case, and ToNotNullInstance can probably fail in other ways, such as a stale handle. The catch covers all of those in one place.

The return value needs thought. 0 already means "not assignable", so using it for failure would blur the two cases. I'll return -1 on error. A caller can then tell a type mismatch from a broken handle, and it knows to check the reported exception. The `is` test itself never throws, so 1 and 0 keep their current meaning and only the conversion path can produce -1. The doc comments change to say that errors are reported to the host and -1 is returned, and the class-level summary drops its "except in btp_IsAssignable" clause.

This is not limited to one file. The same method exists in every wrapper class across the Features, Plugins and IO wrappers, both the nint-handle form and the VariantArg form. Some are written as a ternary and others as an if with a local variable, and each one needs the same treatment. I also need to check that the native-side callers handle -1 and do not treat any nonzero value as true. If a caller does that, -1 would read as "assignable", which is worse than the current crash. That caller code still needs a look before this ships.

A test should call btp_IsAssignable with a null handle, in both the nint and VariantArg variants. It should check three things: the call returns -1 rather than throwing, ExchangeHost.ReportException received the exception, and a valid handle of the right type still gives 1 while a valid handle of the wrong type still gives 0. A separate case should throw PyInterruptContextException from the conversion and confirm that it returns -1 without a report.